The create-room popup only offers the round-match map list. Players should also be able to pick a death-match map. Death match should be the default mode when the popup opens, and the player should be able to switch to round match. The room test should cover this mode selection.

Today the create-room test clicks "BtnMakeRoom", grabs the RoundMatchMapList directly and immediately waits for a UIToggle inside it. It assumes round match is the only map list there is. The popup is getting a second list, a DeathMatchMapList, plus a way to choose between the two. Death match is the default, so the round-match list starts hidden. A plain GetComponentInChildren skips inactive objects, so the lookup would come back null.

So after a frame, to let the popup build itself, I look up both lists with includeInactive set to true. I assert that death is active and round is inactive, tap "RoundMatch", and assert the reverse. Only then does the existing toggle and private-room flow continue. The popup prefab and controller also need the death-match list and the mode buttons. I still need to check that the "RoundMatch" name matches what Tap finds.